The calendar-item query handler, along with several view models and extensions, refers to item kinds that the calendar item type enum does not define, so the app cannot build. Birthdays and tasks from the task app should each get their emoji prefix and task-specific display rules.

Right now `AddTaskEmoji` filters on `CalendarItemType.TaskItem`, and the birthday branch filters on `CalendarItemType.Contact`. The enum only has `Appointment = 1` and `Birthday = 2`. Other code (sorting, time formatting, search, drag-and-drop) also uses a third spelling, `Todo`. None of these names exist, so nothing compiles. Tasks have no kind of their own, so the checkbox emoji and the single-time display cannot work.

I could add `Contact`, `TaskItem` and `Todo` as aliases in the enum, but that leaves three names for one idea. Birthdays already have a member. I will use `Birthday` for the birthday emoji and add one task member with value 3, leaving the existing numeric values alone because they may be stored. I will then update every `Todo` reference to the task member. The nearby comment calling them "contact-type items" probably needs rewording.

A test should take an expanded list with one item of each kind. It should check that the birthday item gets the `BirthdayEmoji` prefix, the task gets the ballot-box prefix, and the appointment is unchanged.